Several local names across the BridaNix pages don't match what they hold. In the login handler, `strPwdSha512` holds whatever `Utils.GetSign` returns, so the name wrongly promises a SHA-512 hash. Rename the variables to match their contents so readers don't assume a hashing scheme. Behaviour must stay exactly the same.

The login handler passes the password through `new Utils().GetSign(strPwd)`. It hands the result to `Auth.GetValidatedStaffTable` and stores it in `Session["sign"]`. The variable is named `strPwdSha512`, which ties it to one algorithm. I haven't checked `GetSign` here and shouldn't trust the name. If the signing scheme ever changes, the name becomes a lie. Calling it `strPwdSign` matches the method, the session key and the `sign` column used elsewhere. The same clean-up runs through related pages: `isvalidated` becomes `signText`, `newSign` becomes `inputSign`, and the tree loaders become `LoadTreeView`.

Only names change. No call, argument order, condition or message changes, so behaviour is identical. Both uses of the variable in this method must be renamed together, or the file won't compile. This is a rename, so there is no new behaviour to pin down. A login test should still show that a correct user and password reach index.aspx with `Session["sign"]` set, and that wrong credentials show the error tip.